The town report test for the other world only covers an empty report. It checks that the watch-house profit section shows its "no gain" state, so nothing confirms how a report with real guard-post earnings behaves. I want the test to cover a report that lists a guard post with exploration profit. It should show that the post appears in the report popup by name, that its profit is collected and reset locally, and that the town's report flag still clears.

Today TownReportCollectsTheEarningsAndClearsTheReport serves a ReportOtherWorld.json reply that holds only _result and _cityInfo. It then asserts that WatchHouseProfit/NoGain is active in the report popup. That is the empty path. The part the test's name promises, collecting earnings, is never exercised. The fix is to give the reply a _list with one guard-post entry: _idx 41, _worldId 1, _cityId 1, _guardpostId 1, _exploreCount 2, _exploreProfit 50. The test then asserts on what that entry produces instead of on the NoGain node.

I'll check two things. First, the report item's Name label under WatchHouseProfit/ItemList/Grid/Prefab_OtherWorldReportItem reads "GuardPost 1". Second, after the click the inventory's GetGuardPost(41) has _exploreProfit of 0, which shows the earnings were taken and not just displayed. The "GuardPost 1" text is what I expect from the display code for _guardpostId 1, but I still need to look at how the name is built. I also need to confirm that the inventory already holds post 41 from the tile data. If not, GetGuardPost may return nothing. The existing checks stay as they are: _isReport is false on city 1, the Town/Report marker is hidden, and EngineLoop.Errors is empty.